When I press a button in the simulator and then stop simulating while it is still waiting out a delay, the rest of that press still runs later. If I start simulating again straight away, old commands turn up in the new session's log. Stopping should drop the rest of the press, and a fresh start should stay clean.

Right now bgWorker_DoWork only sleeps for SimulatorSleepFor. When the worker finishes, CompleteSimulatedCommand reads currentSimulatedCommands[SimulatingCommandIndex] and carries on with the press, whatever has happened meanwhile. The sleep can't be interrupted. So a stop that lands during the delay has no effect on the completion that is still coming, and that completion acts on whatever state a new session has set up. I could check an "is simulating" flag in the completion handler. But the stop can be followed at once by a restart, which sets the flag back, so a stale completion would look valid. The worker's own cancellation belongs to that one run, which makes it the better fit. After the sleep I'll copy CancellationPending into e.Cancel, and CompleteSimulatedCommand will return early when e.Cancelled is set. I still need to confirm that the stop path in simulateToolStripMenuItem_Click actually calls CancelAsync on the worker.

The test will start simulating, click the plate's only picture, then toggle simulate off and on right away. It will pump events with DoEvents for 500 ms and assert that the log is empty. That pins down both things: the old press is dropped, and restarting straight away is not blocked.